In the sync logic of the shared common collection, the local holding the dictionary's keys at the start of the sync is named `removeList0`. That name hides what the set means and makes it look like a variant of `removeList`. This is part of a tidy-up of unclear local and parameter names across the UI SDK. It should be a pure rename with no change in behaviour.

`InternalSync` takes a snapshot of `_internalDict.Keys` into a set called `removeList0`. It uses that snapshot twice. It copies it into `removeList`, which then has `_internalSet` subtracted. It also subtracts it from `addList`, so that ids already in the dictionary are not added again. The name suggests the snapshot is an earlier draft of the remove list. It is really the set of ids that were present before the sync. `previousIds` says that directly. It also makes the `addList.ExceptWith` call read correctly: add what is new and not already there.

I am only renaming a local. Both uses have to change together, and nothing leaves the method, so no callers are affected. The logic must stay exactly as it is. `removeList` still starts as a copy, so excepting from it does not mutate the snapshot. That matters because `addList` reads the snapshot afterwards. Existing sync tests should pass unchanged. No new test is needed beyond checking that it compiles.